The methods that log their return value store it in a temporary first, and that temporary goes by names like `_r`, `_r2` and `return_value` from one file to the next. In ExampleValueExecutor.Apply, `_r` and `_r2` say nothing about what they hold, and the leading underscore looks like a private field. I want these temporaries named for what they hold, the same way in every file, so the code reads more easily. Behaviour and log output must not change.

In ExampleValueExecutor.Apply there are two return paths. If `_owner.IsOwner` is false, the method builds `OperationResponse<float>.Rejected(NotOwner)`, logs it under the `:30` key when `RuleLog.IsOn()`, and returns before `_apply` runs. Otherwise it calls `_apply(value)`, builds `Success(value, Applied)`, logs it under the `:32` key, and returns it. The locals `_r` and `_r2` look like fields because of the underscore, and `_r2` only exists because the name `_r` was already taken. I am naming the rejection `rejected` and the success `result`. That pairing is what I will also use in ExampleRules.Decide. The other files will get the same `result` name for their `_r`, `_r2` and `return_value` locals, apart from the rejection in ExampleRules.Decide, so the whole codebase reads one way.

This is a rename of locals and nothing else. The interpolated log strings still print the same values, the `Every` keys and the 2d interval are untouched, and the order of `_apply` before the success response stays the same. An exception from `_apply` still escapes without a response. I need to check that `rejected` and `result` do not clash with anything else in scope. A test probably only has to confirm that a non-owner gets Rejected(NotOwner) without `_apply` being called, and that an owner gets Success with the value passed in.